When a sales document syncs and the base sync renumbers it, its links are not carried over to the new number, so they end up pointing at a document that no longer exists. Links should follow the document through renumbering so nothing is lost after sync.

Right now FullSyncIndividualBO captures Vals.Doc_ID before calling the base sync. After the sync it passes the old and new Doc_ID, converted to strings, to UpdateLinks. The base sync renumbers the document, and the value that changes is probably the document number, Sales_Doc_Num, not Doc_ID. If so, the captured old value and the new value usually match, and links are never moved. It is also likely that UpdateLinks, or the link records themselves, are keyed by the sales document number and not by the internal ID. I still need to check that against UpdateLinks.

The fix is to capture Sales_Doc_Num before the base call and pass the old and new Sales_Doc_Num to UpdateLinks. That value already appears to be a string, so the ToString calls can go. The summary comment should say "document number" instead of Doc_ID. I need to check how UpdateLinks handles a null old number, and whether it does nothing when old and new are equal. A test should create a local document with a link, sync it so the number gets reassigned, and assert that the link now refers to the new number. A second test should confirm that an unchanged number leaves the links as they are.